The Dante auto-mixer view does not react to changes in its data. When the bypass state, an input channel name, or a mixer value changes in the bound auto-mix data, the view stays stale until something else refreshes it. The view should follow these changes live once its data is assigned. A mixer value change arriving before the full mixer data is available must not crash the view.

Right now the AutoMixViewData setter calls UnBindValue, stores the new value and calls UpdateParam, but it never subscribes to anything. UnBindValue even says in its comment that nothing in the class attaches the handlers, so ByPass_PropertyChanged, AutoMixerView_PropertyChanged and Mixer_value_PropertyChanged never fire. I'll subscribe in the setter right after UpdateParam, only when the new value is non-null. The subscriptions go on AutoMixerParam.ByPass and on InputChanName[i] and MixerValues[i] for i from 0 to 15. UnBindValue already runs first and detaches from the old value, so reassigning the data doesn't stack duplicate handlers. I'll also update that comment so it no longer claims nothing attaches them. Doing it in the setter mirrors the existing unbind path and keeps the binding lifetime in one place, which is simpler than having callers wire events themselves.

The risk is Mixer_value_PropertyChanged. Its doc says it throws if _allMixerViewData is null, because it reads ExtMixer[3] for every checked-out button. Now that it can really fire, a mixer value may change before that data is set. I'll return early when _allMixerViewData is null, leaving button enabled states as they are. Tests should check three things: changing a MixerValues entry triggers the handler, reassigning the data leaves a single subscription, and a change with null _allMixerViewData doesn't throw.